The two-argument ManagementPackFactory.GetManagementPack(name, version) forwards to SCSMServer with a literal null key token. Callers expect a plain name-and-version lookup. It should find the same pack the keyed lookup finds for that name and version, and be covered by a test.

Right now GetManagementPack(string name, Version version) calls SCSMServer.GetManagementPack(name, null, version). That passes null into the three-argument, key-token-aware overload. I shouldn't rely on how that overload treats a null token. A plain name-and-version lookup is the stated contract of this convenience method, so it should use the server's two-argument form, GetManagementPack(name, version). I still need to confirm that form exists on SCSMServer or add it. The doc comment and inline comment talk about the literal null as the only difference from the keyed overload. They need rewording so they describe a lookup without a key token. The note that callers needing a specific token must use the three-argument overload stays.

The test should pin the behaviour against a known pack. Looking up System.WorkItem.Library at version 7.0.6555.0 through the factory should return the same Id as the by-id lookup and the keyed SCSMServer call with token 31bf3856ad364e35.